The forge view hardcodes its own numbers for gem types, item kinds, forge job types and the resource count. These can silently drift from the shared game definitions. The view should always agree with the canonical values, so that changing the shared data cannot desync the UI.

Right now the view declares private constants with literal values: NoGem, Diamond and Emerald as 0, 1 and 2; KindWeapon as 0 and KindCape as 3; the five forge job kinds as 0 through 4; and Resources as 16. The same concepts presumably live in Items, ForgeJob and Res elsewhere in the project. If any of those shared values change or get reordered, this view keeps using stale numbers and quietly picks the wrong gem, kind, job or resource range.

I'll keep the local constant names so none of the code that uses them has to change, and simply bind each one to the shared definition. That is a smaller edit than rewriting every use site. It only works if the shared members are compile-time consts. That still needs a look, because readonly fields would not compile in a const initializer. ForgeQueue, StudyMax and ResetPrice have no obvious shared counterpart, so they stay local. A test should check that the view's mappings match the current shared values, especially that Resources equals Res.Count.